The dizzy-on-action battle effect misbehaves when it triggers again while a stun is already running. Units stunned by the earlier trigger can stay stunned forever, because the effect stops tracking them and never releases them. The stun also gets longer each time it is refreshed, instead of running for the configured duration from the latest trigger. Each refresh should keep every affected unit tracked until the effect ends and last exactly the configured length from that point. After the effect ends, the next trigger should start again from the configured duration. This matters because stuck or ever-growing stuns break combat balance.

Right now `Process` clears `_targets` and refills it with whatever `GetTargetsEx` returns on this trigger, then calls `Dizzy` on each. If the effect fires again before detaching, any unit stunned earlier but not found this time drops out of `_targets`. The detach path only clears the dizzy state of units still in the list, so those dropped units are never released. Separately, `_mLastDuration` has no fixed reference. Both refresh paths compute the new value from `_mLastDuration` itself: one as `DurationTimeOfCombat - _mStartTime + _mLastDuration`, the other as `diff + _mLastDuration`. Each refresh therefore adds onto a value that may already be extended, and nothing puts it back after detach.

I'll keep the constructor's duration in a new `_mBaseDuration` field. Both refresh formulas will add elapsed time to that base instead of to `_mLastDuration`, so a refresh means "configured length from now" and never compounds. `Process` will collect into a local list and append only units not already in `_targets`. That way earlier victims stay tracked and a unit hit twice is not duplicated. The detach block will clear `_targets` once it has released everyone, and then reset `_mLastDuration` to the base so the next activation starts clean. I prefer the union of targets over clearing before re-stunning, because releasing and re-stunning the same units could cause a visible flicker. A local list per call costs a small allocation, which is acceptable here.

Edge cases: calling `Dizzy` again on a unit that is already stunned still happens on every trigger, and I should check that `Dizzy` tolerates repeats. The `diff <= 0` clamp stays, so an elapsed time at or below zero just gives the base duration. A test should fire the effect twice on disjoint target sets before detach and confirm both sets end up un-dizzied. It should also confirm that repeated refreshes give the base duration plus elapsed time, not a growing sum, and that `_mLastDuration` equals the base again after detach.